In the Word document-opening code, the local variable passed as the NoEncodingDialog argument is named MacroEnabled. That name suggests it controls macros, which misleads anyone reading or maintaining the call. The name should say what the argument actually does. Behaviour must stay exactly the same.

Right now the code sets an Object named MacroEnabled to true and passes it by reference to WordApp.Documents.Open in the NoEncodingDialog slot, as the trailing comment on that argument says. So its real job is to suppress Word's encoding dialog when the file is opened read-only. It has nothing to do with enabling macros. A reader skimming the declaration could think macros are being switched on for repository files, or could later reuse the variable for some macro-related setting and get it wrong.

I'll rename the variable to NoEncodingDialog so it matches the parameter it feeds, and update the one reference in the Open call. The value stays true and the argument position stays the same, so Word gets exactly the same arguments. The variable is local to this try block, so nothing else should need updating. I don't see any test worth adding beyond checking that the project builds and that documents still open without an encoding prompt.